Several UI parts (the quote list, the pages and the worksheet layout preview) ask the painter for colour roles under their own names, and these names do not resolve today. The pages also need inverted page text: the default colours swapped. This should work without adding new colours to the look.

The painter colour enum lists its roles up to GroupBorder and ChartGrid. Every role has a case in the two colour lookups, and an unknown value throws "Invalid PainterColors." Most of the names the other parts use are just other names for roles that already exist. For example, Normal is Default, AlternateRow is Alternate, Columnmanager is TableHeader, and OverlayLine is Highlight. So I make them aliases that equal those members rather than distinct values. That way the lookups need no new cases and cannot throw for them. The one real addition is Inverted. I put it right after ChartGrid so that no existing value shifts. In the two lookups it returns DefaultForeground and DefaultBackground the other way round from the default role.

Aliases share values, so a switch cannot have a case for both an alias and its target. Enum.ToString may also print either name, so nothing should depend on it. A test should check that each alias equals its intended target. It should also check that Inverted's two colours are the default colours swapped, and that the values of the existing members stay the same.